The ZenoMobile code still refers to geometry-type and point-type enum members by several different names, such as the rectangle case and the orthometric point type. These names no longer match the consistently named geometry library, so the module does not build. Every reference should use the library's current member names so the code compiles again and keeps its behaviour.

Two spots in this file still use member names that the geometry library apparently no longer has. In the node-activation switch, the case that returns early is keyed on alrinorGeometryRectangle. The library's geometry types follow the alrinorGeometryX pattern, and the rectangular kind there is probably alrinorGeometryEnvelope, as the friendly-name switch elsewhere suggests. In the height-reduction branch, Z is set to 0. The point type is then OR-ed with either alrinorPointTypeReduced, when the datum has no geoid, or alrinorPointTypeOrthometric. The second name needs to become alrinorPointTypeOrthometricHeight.

I am only renaming, and the logic stays the same. The envelope case still returns before the feature handling, and the geoid null check still picks between the two point flags. I am not adding aliases or casts to keep the old spellings alive, because the other files move to the same alrinorGeometry naming and one scheme is clearer. I should still check that alrinorPointTypeOrthometricHeight is the right flag value and not merely a similar name. I also need to grep for any leftover old member names. A build plus a test on an envelope shape and on a datum with and without a geoid would cover this.